In the combo step's `Events` method, the local that holds the current step entry is named `hits`. That entry also has a field called `hits`, so the code reads `hits.hits` and `hits.hits.Length`, which is confusing. Please give the local a name that says it is the current step, so the hit timing loop and the sound choice are easy to follow. Gameplay behaviour must not change.

`Events` pulls `Steps[step]` into a local called `hits`. It loops over that entry's `hits` times and, at each one, reads `heavy` and `clip`, blasts in front of the body, and picks a sound. The name collides with the field, so `hits.hits.Length > 1` has to be puzzled out to see it means "this step has several hit times". There is also an int `hit` for the blast count nearby, which adds to the muddle. I'll rename the local to `current` everywhere: the `foreach` source, the `heavy` read, the `Express_Uppercut` clip check, and the sound choice. The lambda captures the local the same way as before. Renaming the field instead would touch every step definition and any other users, so the local is the cheaper fix.

This is purely a rename, and no behaviour should change. Damage coefficients, forces, radii and the airborne velocity clamp all stay as they are. A projectile routine in another file has an unclear name, `dir1`, for a flattened aim direction, which should become `forward`. A check that heavy, uppercut, multi-hit and single-hit steps still play the same sounds and launches as before is enough.